Module1 still declares unmanaged entry points for fitting a camera to a box (CameraFitToBox) and for rendering scene bounds (RenderSceneBounds). The graphics utilities are moving to call through Module1's managed-facing bindings and keep this work in managed code, so these declarations should go. The interop surface should list only entry points that are still used.

Module1 holds a long list of extern declarations marked MethodImplOptions.Unmanaged and PreserveSig with SuppressUnmanagedCodeSecurity. Two of them, CameraFitToBox(alCamera*, Box3Class*, Vector3*) and RenderSceneBounds(alScene*, alCamera*, uint, Box3Class*), are the ones I am retiring. In Utilities, _Setup_Skycube_Rendering changes from its own Unmanaged extern into a plain wrapper that forwards to Module1.SetupSkycubeRendering. Next to it sits the managed _PreRender(alScene*, alCamera*, uint render_options, Box3Class* bounds), whose parameters match RenderSceneBounds exactly. So the bounds pass probably lives in managed code now, and the fit-to-box logic probably does too. I will keep that as a probable reading and not a certainty.

I am deleting the two declarations rather than keeping them as unused aliases. A leftover extern nobody calls only makes it unclear which native exports the code still depends on. Before deleting, I still need to search the whole project for callers of CameraFitToBox and RenderSceneBounds and reroute any I find. The neighbouring declarations, such as FileConstruct and ReleaseAuxiliaryTarget, keep their current form. A build is the main check that nothing still references the removed names. A rendering test should confirm that scene bounds and camera fitting give the same results as before.